Request bodies sent to the server get mangled when they contain non-ASCII text such as Japanese, because the serialized JSON is turned into bytes with the platform's default encoding. Also, debug dumping of response data crashes when no data was parsed. Both should just work.

Right now the request builder serializes rootParam with MiniJSON and converts it using Encoding.Default before encrypting it with UtilSecurity.EncryptionBytes. Encoding.Default depends on the platform and runtime, so the same JSON can come out as different bytes on different devices. Japanese text in the payload is probably garbled unless the server happens to decode in the same code page. JSON over the wire should be UTF-8, so I'm switching to Encoding.UTF8. The decrypt or decode side and the server likely already assume UTF-8, but that is worth a look.

LogDump checks only the log level and then calls appData.ContainsKey. Its own comment admits this assumes appData is non-null. I'm adding a null guard to the condition so a failed or empty parse skips the dump instead of throwing. Tests should cover a multibyte payload round-tripping intact and LogDump accepting null.